On the player title, the guild name and guild job labels are placed wrongly when their text objects are scaled. The gaps to the guild icon and between the two labels come out too wide or too narrow, so the labels overlap or drift apart. Separately, sorting medals sometimes misbehaves when two entries both have no medal data. Layout should respect each label's scale, and ordering should stay consistent.

When the title lays out the guild row, it measures each text by passing its renderer bounds through InverseTransformBounds and uses that size to offset the label from the guild icon. For the job label, the offset is from the guild name label. The bounds come back in the label's own local space, so any localScale on m_GuildNameTxt or m_GuildJobTxt is lost. The offsets then don't match the text's real width in the parent space, where localPosition lives, and scaled labels end up misplaced. The fix is to multiply the x and y of guildNameSize and guildJobXSize by each transform's localScale before using them. z is set to 0 because only horizontal offsets matter. I'm not changing InverseTransformBounds itself, since other callers may depend on its local-space result. That needs a look before anyone touches it.

In the medal comparer, when a1C is null it returns 1 even if a2C is also null. That means compare(a,b) and compare(b,a) both claim "greater", which breaks sort consistency and can give unstable or erratic ordering. Two missing entries should compare as equal, so it returns 0 in that case and keeps 1 otherwise. A test should check that labels at non-unit scale sit flush with the expected spacing. It should also check that the comparer is antisymmetric, including when both ids have no entry.